Every user who can log in currently gets all four guarded rights. Anyone present in USUARIOS may alter or delete the baseline, run Medição OS, open Folha de Produção and edit the price tables, whatever their record says. The rights a user holds should come from that user's own row in USUARIOS, so an ordinary user added the way the README describes is refused those jobs while admin keeps them. This matters because the permission checks already in the main window do nothing if everyone passes them. The main-window test should show a real second user being refused.

Today SetPermissoes stores the user code in gcUsuario. It then asks only whether a USUARIOS row exists for that code and copies that single yes/no into all four properties of loSiLBPropriedades: AlteraLinhaDeBase, AlteraTabelaDePrecoServicos, Executa_Medicao_OS and Executa_FolhaDePagamento. Every logged-in user therefore passes every guard. That is why the current J12 test has to set AlteraLinhaDeBase to False by hand and restore it in a Finally block.

I want each property read from its own 0/1 column of the user's row: ALTERALINHADEBASE, ALTERATABELADEPRECOSERVICOS, EXECUTA_MEDICAO_OS and EXECUTA_FOLHADEPAGAMENTO. Mapping through a small helper avoids four copies of the same check. The helper must still give False when no row exists, so I guard on Rows.Count > 0 before indexing. The column value may be NULL for a user inserted without those columns, so I concatenate with "" before Val. NULL or missing then counts as not permitted, and only exactly 1 grants the right. Admin's row probably needs these columns set to 1 in the seed data or schema, otherwise admin loses access. That still needs a look.

For the test I replace J12 with a broader permissions test. As admin I open the version, close it, and assert that all four rights are true, which proves admin still reaches the guarded jobs. Before that I insert Maria into USUARIOS with only USUARIO, NOME, LOGIN and SENHA, and link her to company 1 in EMPRESASUSUARIO so she sees the site. I log in as her, pick the site, select "Versão 1", and confirm that LinhaDeBaseSelecionda holds.

Next I click RadButtonElement17, 18, 29, 36, 38 and 37. The test should pin down that the baseline list still has one item and the exact refusal messages in order: the two generic permission texts, then the baseline, Medição de Ordens de Serviço, Folha de Produção and tabela de preços texts. Crews (J39) goes through one of these buttons too, so I need to confirm which message it produces.